The phone-client data contracts declare the wrong types for some fields. Call and fax job ID lists arrive as arrays of integers but are typed as single strings, and the SIP user ID is a string but is typed as an integer. These mismatches probably break (de)serialization, so the declarations need to match what the service sends.

Right now TCallJournalData declares CallIds and FaxJobIds as plain strings, even though they are collections of numeric IDs. The SIP credentials contract in the same namespace declares SipUserID as int. The TUserSipCredentialsShort-area contract in the WSUser namespace has the same int SipUserID, and its TPhoneCallEnum uses object[] where it should use typed entries, so the contracts probably drifted from the service schema. I'm changing the declared types rather than adding conversion logic around them, because the DataContract serializer binds directly to these property types, and a mismatch there is a likely cause of failures or lost values.

So CallIds and FaxJobIds become int[], and SipUserID becomes string in both namespaces, so the two stay consistent. Any callers that read these properties will need a look. Code that split a string or treated SipUserID as a number will no longer compile or will behave differently. A test should deserialize representative service payloads and check that the ID arrays and the SIP user ID come through intact, including empty arrays.